The AI helper code for NPC staging no longer matches the shared utilities it calls. The fade calls on game objects, the promise chains that pick waypoints, the building focuser calls that frame NPCs for the camera, and one bubble assignment all target call shapes the utilities have probably dropped or changed, so the helpers no longer build. Bring them back in line so workers, professionals and props fade, teleport, appear and get framed exactly as before. Callers also want the humanoid, transform and game-object helpers callable directly on those objects.

Right now the helpers fade objects through an extension-style call on the game object: `worker.gameObject.Fade(1, 0, 0)` hides the worker at once before the snap to the spawn point, `Fade(0, 1, 0.5f)` brings it back, and a container fades out over 0.3 s after a short wait. Code changing alongside this already calls `AlphaComponent.Fade(professionalView.gameObject, ...)` and `AlphaComponent.Begin(item, ...)` as static methods, so I call the fade the same way, with the target object as the first argument and the same alpha values and durations. The timing and visuals must stay exactly as they are; only how the call is written changes.

Two waypoint lookups hand a plain `Waypoint` back from inside `Then`. One sorts candidates and returns the best one; the other picks the pedestrian-layer waypoint whose type has the `Spawn` flag. The promise library's `Then` probably only accepts a continuation that returns a promise now, so I wrap each result in `Defer.Resolve(...)`. I could switch those spots to a mapping call such as `Thenf` or `Transform` instead, but wrapping keeps each chain shaped as it is and changes nothing about which waypoint is chosen or how a missing one resolves. The spawn filter, `(item.Type & WaypointType.Spawn) != 0`, stays exactly as it is.

The focuser calls have to follow what I take to be a new `BuildingFocuser` signature. `AddFakeHumanoid` no longer takes `isWorker`, and neither it nor `AddRuntimeNpc` takes `extraRadiusPerHuman`; the padding around each NPC is now passed as `aroundNpcZone`, and I keep the value 2.0 so the framing distance doesn't move. The worker fake humanoids were passed `isWorker: true`, and the professional one was passed `isWorker: false` in one call but `isWorker: true` in another; that flag now goes away in those calls. I still need to check how the focuser weighs the two humanoids without it. `AddRuntimeNpc(worker, true, ...)` keeps its positional `true`, so that parameter probably still exists, and I should confirm what it means now.

The bubble line `window = professionalView.Bubble = ...CloneAsIs()` probably stopped compiling because a chained assignment takes on the type of the property, and `Bubble` is likely declared as a broader type than `uGUICreatureContextBubble`. If I assign the freshly cloned, concretely typed object to `window` first and then to `Bubble`, the local keeps its exact type and both end up pointing at the same instance, just as before.

Separately, I'm adding `this` to `PassItem`, `HardTeleport`, `HumanAppears`, `HumanDisappears`, both `FollowTarget` overloads and `HeadTrackTarget` so they can be called as extension methods on `NPCHumanoid`, `Transform` and `GameObject`. The existing static calls in this file, such as `HumanAppearingRoutine(human, ...)`, still compile, so nothing inside this file has to change for that. The class has to stay a non-nested static class for this to work. I also need to check that no other extension method on those types already uses these names with matching parameters, because that would make calls ambiguous.

Beyond getting the project to build, a test should pin down behaviour. A spawned worker should be fully transparent on the frame it is snapped into place and fully opaque 0.5 s after its work animation starts. The spawn-waypoint lookup should still return the `Spawn`-flagged pedestrian waypoint. The focus views should still frame both NPCs with the same margin. And when the professional has no bubble, it should get a cloned creature bubble that is then reused on later calls rather than cloned again.